In the talk panel's main-player model setup, the looked-up fashion size table row is held in a variable named `ssf`. That name says nothing about what it holds and makes the positioning code hard to read. Give it a descriptive name so the pose logic reads clearly. Runtime behaviour must not change at all.

Right now, in the UITalkPanel setup, I fetch the row from `Ui_fashion_sizeDefManager` by `mainPlayer.mInfo.FashionSizeId` and store it in `ssf`. If the row is null, I place `modelTran` at a default pose. If it isn't, I split its `m_position`, `m_rotation` and `m_scale` strings on commas and parse three floats from each into vectors. The logic is fine. The problem is the cryptic three-letter name, which forces a reader to scroll back to the lookup to learn what `ssf.m_position` refers to. I'll rename it to `fashionSizeDef`, which matches the table manager's type name.

This is a pure rename inside one local scope, so nothing outside this block has to change. I'm deliberately leaving the `ArrPosition`/`ArrRotation`/`ArrScale` names and the parsing alone, even though those locals also break naming style and the parsing still throws on malformed strings. Touching them would widen the change beyond its purpose. I have to catch every use of the old name: the null check and the three property reads. No test needs new assertions. It should be enough that the code compiles and that the model pose stays the same both for an id with a table entry and for one without.